Two problems affect bullet movement. Angled bullets go the wrong way: a bullet fired at an angle does not travel along its own up direction, so it misses where the player expects it to go. Also, each launch permanently speeds up the bullet's detach phase. Pooled bullets that are reused therefore leave the ship faster every time they are fired. Angled shots should follow the bullet's facing exactly. Every launch should start its ease-in from the same configured detach speed, however many times the bullet has been used.

The movement coroutine calls transform.Translate with transform.up. Translate works in the object's own space by default, and transform.up is already a world-space direction. For any rotated bullet the rotation is therefore applied twice, and the bullet moves along a skewed axis instead of its local up. The comment above that line says it should move along the bullet's local up axis. The fix is to pass Vector3.up so the single local-space rotation does the work. I prefer this to switching to Space.World with transform.up. The forward drift on the next line already uses Vector3.forward in local space, so both translations stay consistent.

The detach coroutine has a separate problem. It grows DetachSpeed in place with DetachSpeed += DetachSpeedIncFactor * Time.deltaTime, and it does this in both the player and non-player branches. Because DetachSpeed is a field, the accumulated value survives after the coroutine ends. Bullets probably come from ObjectPool, so a reused bullet starts its next launch at whatever speed the last one reached. I will copy DetachSpeed into a local before the branches and accumulate into that local in both loops. The configured field then stays untouched. The branch that sets DetachSpeedIncFactor to 160 and multiplies speed by 25 runs before the copy, so nothing there changes.

The bullet test currently checks only the distance travelled by the angled shot. That check cannot catch a wrong direction. The test should instead pin the exact position: a bullet spawned at (0, 0, -5) with setAngleAndShoot(1, 30), after one 0.1 s frame, should be near (0, 6.928, -9). A repeated-launch check on a pooled bullet would also be worth adding to cover the detach speed.